The round-start coroutines in CombatManager need to carry another program's round-start behaviour: the camera rig and fighter-group hand-off, the chained-match intro, and the expedition god-mode boost to enemy maximum life. That behaviour depends on systems the project does not have, such as Center, ChainedMatchManager, SortOrderSystem and the developer god mode, so written plainly it would break the build. The goal is to keep that logic next to the code it belongs with, so it can be read and wired up later. The normal build must compile and behave exactly as it does today.

Today both round-initialisation paths end the same way. Once the fighters are loaded, they start RemoveDeadFighters and set CombatPaused back to false, and nothing else follows. The logic I want to bring in belongs right after that point. In the first path it hands the leader, ally and defender transforms to the centre object and switches and restarts the combat cameras. In the new-round path it splits the fighters, hands over the same transforms, and then either runs RoundIntroductionForChainedMatches or plays the centre's battle intro. Before resuming, it also applies the god-mode life multiplier and refreshes the sort order. Some of the types or members it touches do not exist in the project, so the code cannot be compiled as it stands.

I am fencing each block behind a preprocessor symbol, FOREIGN_CAMERA_RIG for the camera hand-off and FOREIGN_GOD_MODE for the god-mode and sort-order part. The alternatives the code suggests are stubbing Center, ChainedMatchManager and the rest, or deleting the logic outright. Stubs would add empty types that pretend to work and could be called by accident. Deleting would lose the intent. A one-line comment on each guard says which missing systems the block needs. That matches how the other CombatManager partial and NewCombatHud handle the same situation, with an #else branch where a live call already exists. Here nothing needs replacing, so these guards have no #else.

The god-mode block has conditions I want to keep exactly. It only applies when the user has god mode, meaning a debug build or the unlocked feature. On top of that, either the chained match is on its last battle or the replay is a chained match. It also requires DeveloperMenu.GodModeEnabled to be off. The multiplier then applies only on round RoundIndex == NumRounds - 1 or on any round of a chained replay. It scales only MyLifeModule.maxValue of each child of enemyFighterTransform, not the current life, and I am adding a comment to say so. The loop assumes every child has an AbstractFighter and would throw otherwise. That is worth checking before anyone enables the symbol. SortOrderSystem.UpdateVisibleOrder sits inside the same guard, so it runs only when that symbol is defined.

With neither symbol defined, the compiled code is identical to today. The thing to confirm is that the project builds cleanly and round start behaves as before: dead fighters are removed and combat is unpaused, in the same order. If the symbols are ever enabled, a test should check that enemy maximum life is multiplied only in the cases above. It should also check the ordering: the new-round path applies the boost before unpausing, and the camera work runs after it.